Points can be looked up by geographic object and coordinates, but not by polyline as well. When several polylines share a geographic object and pass through the same coordinates, the existing lookup can return another polyline's point. Callers need a lookup that also filters on the polyline and sees unsaved changes in the same way.

FindByGeoObjectAndPoint first walks the ObjectStateManager entries in the Added, Modified and Deleted states that hold a POINT. If one of them matches the geo object and X/Y/Z, it returns that entity, or null when the entry is Deleted. Only if none matches does it query ent.POINT. That ordering matters, because code importing polylines in one context has to find points it has just added and must not revive ones it has deleted. The trouble is that the key ignores POINT_Polyline_FK, so identical vertices on two polylines of one geo object collide. I'll add a sibling method that puts the polyline FK in front of the same key and mirrors the tracked-then-database ordering. The nullable decimal comparisons stay as they are, so a null coordinate only matches null.

A test should pin down that two polylines sharing a geo object and a coordinate each get their own point. It should also check that an Added point is found before SaveChanges and that a Deleted tracked match gives null. The contact lookups being added alongside follow the same pattern.